When the saved "gamedata" preference holds something that is not valid JSON, pressing Continue does not recover. It should behave like a fresh install instead. The corrupt save should be discarded, and play should start at the preface and go on into level 1, so a damaged save never blocks the player.

The load routine calls JsonMapper.ToObject<GameData>(readJson) before its try block. The comment there says that on malformed JSON the parse throws to the caller and the prefs are not cleared. So a save like "{not json" escapes the routine, and the bad string probably stays in PlayerPrefs and fails again on every launch. The try already has a catch that deletes all prefs when anything else in loading fails. Moving the parse inside the try puts bad JSON on that same recovery path. Nothing has been copied into isFinishTest or the level data at the point of the parse, so the game keeps its defaults. I prefer this to writing a separate JSON check, because there is then only one failure path. I'll update the comment to match.

The test needs a temporary persistentDataPath and a PlayerPrefs.Reload, so it does not share state. It then writes "{not json" under "gamedata" and plays with keepSave so the bad save stays in place. It shows the screen, clicks ContinueButton, waits, and shows the screen again. The first screen must show the preface title "一共九关", and the next must show level 1's name. Together these pin down that the game does not crash and starts fresh.